Rows added at runtime to the game history list, and to other dynamically filled lists, come out with the wrong scale. The container's vertical scale lands on the wrong axis and the row's height stays fixed. Rows should match the container's horizontal and vertical scale, so lists look right on every screen size.

In GameHistoryView, each history row is instantiated from itemPrefab and parented to container. Its localScale is then set to a Vector3 built from the container's x scale, a literal 1, and the container's y scale. That puts the container's y into the z slot and pins the row's y at 1. For a flat UI element z hardly matters, so any vertical scaling of the container is simply lost and rows keep their height while the width follows. The fix is to build the vector as the container's x, the container's y, and 1 for z.

The same swapped pattern appears in many list views: chat, table messages, invites, rewards, leaderboard, deposits, withdrawals, tournaments and the discard dialog. I am fixing all of them the same way, including the comments that describe the old mapping. I could instead copy the container's whole localScale, but that would also copy its z. A fixed z of 1 keeps rows flat and predictable. A test should give the container unequal x and y scales and check that a new row ends up with the same x and y and a z of 1.